The TORVATRA payment kit stops compiling now that a TORVATRA.Unity SDK, with its own Payment class, sits beside the Nutaku SDK. The bare name Payment is now ambiguous. Purchases through the TORVATRA kit need to build and post the TORVATRA payment type again.

In TORVATRAPaykit's purchase flow, the code creates a plain Payment, fills in callbackUrl, finishPageUrl and the paymentItems, and posts it through RestApiHelper.Request.PostPayment. The result is typed as RestApiResult<Payment>, and GetFirstEntry is read into a Payment. With TORVATRA.Unity now defining Payment alongside Nutaku.Unity's, the unqualified name probably resolves ambiguously, or to the wrong type, wherever both namespaces are imported.

I'll fully qualify all three spots as TORVATRA.Unity.Payment: the construction, the lambda's RestApiResult type argument, and OrderResult. I'm not adding a using alias, because the Nutaku kit is getting the same explicit Nutaku.Unity.Payment treatment, and keeping the two kits consistent avoids guessing which type an import supplies. I still need to check that PostPayment's signature accepts and returns the TORVATRA type. A test should drive the kit's LetsGo with a cash item and confirm that a payment posts and its paymentId comes back.